Print preview from the grid control sometimes goes to the hosting form instead of the application's own print-preview service. When the parent form happens to implement the preview interface, that form shows the preview. The preview should always come from the shell's registered print-preview service so users get one consistent experience.

Right now the print routine builds a GridPrintDocument from the grid lines and then picks a preview target. It first tries to cast this.ParentForm to IPrintPreviewInterface. Only if that cast fails does it fall back to the shell, which it reaches through BaseRibbonForm.ShellForm as IShellInterface and GetApplicationInterface<IPrintPreviewInterface>(). So any parent form that implements the interface wins over the application's service. That is the source of the inconsistent behaviour.

I'll drop the parent-form cast and resolve the preview only through the shell. The existing null checks stay as they are. If the parent isn't a BaseRibbonForm, or the shell doesn't provide the interface, preview stays null and the code takes whatever else-branch follows the null check, the same as today when nothing resolves. Parent forms that implement IPrintPreviewInterface will no longer be used from here, and their own implementations probably need a look to see whether anything still depends on them.

A test should check that with a ribbon parent whose shell supplies a preview, ShowPrintPreview is called on the shell's service even when the parent form also implements the interface.